Importing from an Access/JET database file leaves the OleDb connection open after the read finishes or throws. The file can stay locked, so later imports or edits of the same file may fail. Both methods that open the file should always release the connection when they finish, whether they succeed or fail.

Two methods in this import class build an OleDbConnection on the JET 4.0 provider from the file name and call Open. One reads the sec_alias table into a list and returns true. The other calls GetSectionNames on the connection and builds a list of ShapeLayout.Shape. Neither closes or disposes the connection. Each body sits in a try with a bare catch, so on an exception the connection is simply dropped and stays open until the finalizer runs. On the success path it is never closed either. An open JET connection keeps the file locked, which probably explains why the file cannot be reopened or changed afterwards.

I'll wrap each connection in a using block inside the existing try, so Dispose runs on both the return and the exception path. That is better than adding Close calls before each return and in the catch, since using covers every exit. The catch handling and the return values stay as they are. The commands and adapters are not disposed here. A test should import a file and then open it exclusively, or delete it, on both a good read and a failing one.